On Mono, the main window's tool bar does not show: the top area holds only the menu, and the tool bar either gets no space or is drawn beneath the menu. Users lose the tool bar buttons, so the window should show the menu with the tool bar below it on Mono.

MainForm_Load currently sets up the main list, calls this.Refresh() so the form is painted before the slower environment check, and then calls m_searchManager.Initialize(). On Mono, toolStripContainer1's TopToolStripPanel autosizes to its first row only, so the row holding toolBar gets no height. I can fix the layout at load by turning AutoSize off on that panel and setting its Height to mainMenu.Height plus toolBar.Height. Putting these lines first in the handler, before InitMainList, means the first paint already uses them. That ties the panel height to the two strips at load time, which is probably acceptable since neither should change height later.

A second Mono problem remains. Even when toolBar's bounds lie below the menu, its native window stays underneath the menu. A size change appears to make Mono move the window, so after the Refresh I will bump toolBar.Height up by one and back down. It is cheap and leaves the final height unchanged. This has to be checked by eye on Mono, and on .NET to confirm nothing regresses.